The two initializer methods for the flying sparks and the text damage indicators take parameters named exactly like the `GraphicsDevice` type and like the `InternalSimulationSpeed` property they set. Lines such as assigning `InternalSimulationSpeed` to itself through the particle system look like self-assignment, and they are hard to read and review. The capitalised names also break the lower-camel-case convention used for the other parameters. I want these parameters named clearly and consistently, with matching XML docs and no change in behaviour, so the code reads plainly and is easier to maintain.

Right now `initFlyingSparksPS` and `initTextPS` both take a parameter called `GraphicsDevice` of type `GraphicsDevice` and a float called `InternalSimulationSpeed`. The body then passes `GraphicsDevice` into `AutoInitialize` and assigns `FlyingSparks.InternalSimulationSpeed = InternalSimulationSpeed` (and the same for `Text`). The compiler resolves these correctly, so nothing is broken at runtime. The problem is readability. A parameter that shares its name with its own type makes the signature confusing. An assignment whose two sides carry the same identifier looks like a bug at a glance, and a reader has to check that the right-hand side really is the argument. The siblings `content` and `spriteBatch` are already lower camel case, so these two stand out as inconsistent.

I'll rename them to `graphicsDevice` and `simulationSpeed`. I prefer `simulationSpeed` over `internalSimulationSpeed` because the point is to break the visual echo with the property name. The comment above the sparks setup also describes this value as a speed supplied by the caller rather than the stored one, and the shorter name fits that. Qualifying the property with `this` or prefixing the parameter would be other options, but a plain camel-case name matches the existing parameters and needs no extra syntax. The `<param name>` entries in the XML docs have to change in step. Otherwise the documentation generator and the IDE will flag a mismatch. The description text can stay as it is.

The method bodies keep their logic: the same `AutoInitialize` call, the same intensity and colour settings for sparks, the same font lookup for text, and the same `UpdateForced(0)` afterwards. The only thing that changes is which identifiers appear. For ordinary positional calls the parameter names don't matter, so `InitializeAll` and any other callers keep working unchanged. The one way a rename breaks callers is a C# named argument, for example `InternalSimulationSpeed: x`. I still need to search the project for calls to these two methods that use named arguments and update them if any exist. `Game game` has no doc entry, but adding one isn't needed for this cleanup.

No new tests are really needed, because behaviour doesn't change. A test would pin down that after `initFlyingSparksPS` or `initTextPS` runs with a given speed, the resulting system's `InternalSimulationSpeed` equals the value passed in. That confirms the renamed argument still reaches the property. A clean build with documentation warnings enabled would also confirm that the XML param names match the signatures.